Clearing level_10 saves levelReached as 14, leaving 13 unused. With 13 saved, Continue loads nothing and limbo_4 opens no exit on the third life. Saved progress should number levels without gaps so Continue and limbo_4 resume the right place.

Today Tutorial_2 writes levelReached 14 when the player leaves level_10 for level_11 (firstRun 11). It writes 15 when leaving level_11 for level_12 (firstRun 13). That skips 13. Continue maps 14 to level_11 and has no case for 13. The limbo_4 check in DetectCollision_tut tests only 12 and then anything 14 or higher, so 13 falls through. I'm shifting both writes down by one, to 13 and 14, so the saved value follows the level order.

I considered keeping the skip and patching each reader. Making the writer contiguous is cleaner, and the readers then need real cases for 13 and 14. Continue has to map 13 to level_11 and 14 to level_12. Limbo_4 has to open a middle exit for 13. Saves already holding 14 or 15 will resume differently, which is worth a look. Tests should pin both exits' saved values, Continue for 13 and 14, and limbo_4's exit at 13.